In the page-rendering loop, the variable for each entry of doc.Pages is named rowsData. That name suggests row data, but the loop only treats it as the collection of items placed on a page. Rename it so the loop reads for what it holds, without changing rendering behaviour.

The outer loop walks doc.Pages and binds each element to rowsData. The inner row and col loops each build a clipped white Canvas sized from doc.PaperWidth and doc.PaperHeight times 96/25.4. The innermost loop goes through rowsData item by item and draws an item only when bitmapCache has an entry for item.Data. Nothing indexes rowsData by row. It is only enumerated as a set of items, so the name points readers toward a row structure that the code does not use. Renaming it to items makes the nested foreach read naturally.

This is a local rename. The variable is used only in the two foreach headers, so no other reference changes, and no other code file is involved. The row and col loops over doc.Rows and doc.Cols stay the same. The scale factor and the clipping stay the same, and so does the skip for items missing from bitmapCache. No new test is needed beyond checking that the project still compiles and that the rendered sheets come out unchanged.